The GUI tests each carry their own helper that closes message boxes and records their text, and each builds its own access to the program's default form instances. UpdateTests, CreateMailTests and ReceivedMailTests each do this differently. They differ in timer type, in interval, and in whether a box that has already been answered gets skipped. I want one shared way to auto-answer message boxes and reach the default forms. Every test should then see the same behaviour, and a fix to that behaviour should only have to be made once.

UpdateTests has a private Answerer class. It starts a Windows Forms Timer with a 50 ms interval and, on each tick, walks Application.OpenForms. For every visible form whose type name is "MessageBoxForm", it reads the private msgbox_text field by reflection, adds it to Texts, and sets DialogResult to the answer passed in. All joins Texts with "|". The file also has a private Forms property that returns Global.PELTANO.My.MyProject.Forms, and J20 uses it for Forms.NAAG60. Receive, the NAAG61, NAAG26 and NAAG62 tests, J30 and J20 all wrap their work in Using blocks around this class.

The same idea exists in two other test classes, and each copy has drifted. CreateMailTests uses a 100 ms WinForms timer that answers every MessageBoxForm, visible or not, and always answers OK. ReceivedMailTests uses a System.Threading.Timer, skips boxes whose DialogResult is no longer None, and marshals the close through BeginInvoke. Both of those reach My.Forms through reflection on PELTANO.My.MyProject rather than directly. The UpdateTests copy does not check DialogResult, so a box that has been answered but not yet torn down when the next tick fires probably gets its text recorded a second time. That would make a string like a.All less predictable than the assertions assume.

I'll move one version into the shared test module file, next to the FreshStart-style helpers. It becomes a public class with the same shape as Answerer: a constructor taking the answer, public Texts, All, and Dispose. That lets UpdateTests keep its Using blocks and only change the type name. I'm basing it on the WinForms Timer rather than the threading timer. Its Tick runs on the UI thread, so reading and setting DialogResult on the box needs no cross-thread marshalling and no lock on the list. From the ReceivedMailTests copy I'm keeping the DialogResult = None check, and from UpdateTests the Visible check. Together they should mean each box is recorded once, and only once it is really showing. Interval stays at 50 ms.

The default-forms accessor goes into the same module as a public Forms property returning Global.PELTANO.My.MyProject.Forms. Because TestEnv is a Module, its members are in scope without qualification. The private Forms property in UpdateTests can simply go away, and J20's Forms.NAAG60 call still resolves. The reflective way of reaching My.Forms in the other two classes is no longer needed. I'm also adding a CallHandler helper that invokes a private event handler with the form and EventArgs.Empty. CreateMailTests' Run can delegate to it, and ReceivedMailTests' Run probably can too, but that still needs a look.

The other two classes change to match. CreateMailTests and ReceivedMailTests each create one answerer with OK in SetUp, dispose it in TearDown, read Texts where they read m_Msgs, and use Forms where they used F. The module file needs Imports for System.Reflection and System.Windows.Forms, since the answerer uses Timer, Form and BindingFlags. Whether UpdateTests still needs its own Reflection import once the class is gone is worth checking, but leaving it is harmless.

For verification, the existing tests are the pin. J30 must still see "伝送通信ソフトのダウンロード済み更新ファイルが未適用の状態です。" as the start of All when answering No. The NAAG26/61/62 flows must complete with OK answers. In CreateMailTests, the exact two-message array for the zero-byte and too-many-attachments case checks that each box is recorded exactly once and in order. An empty Texts after a clean send checks that nothing spurious is captured.